The arena cross-server mediator, like several other mediators and the login message handler, pulls the whole ALDAREX namespace in with a using directive and then calls FaceCenter, GameDataMgr and NotifyMgr by their bare names. That blanket import makes it unclear which namespace a name comes from, and it probably lets names from ALDAREX clash with same-named types from the other imported namespaces. The file should compile without importing ALDAREX, with every use of those three managers clearly tied to ALDAREX. Runtime behaviour must stay exactly the same.

Today the mediator opens with using directives for several namespaces, ALDAREX among them, next to JS, ZMG and CEvent. The bodies then use FaceCenter, GameDataMgr and NotifyMgr unqualified. They appear in the click handlers for the shop, embattle, promotion, rank, battle info and score buttons, in SetView, UpdateChallenge, GetArenaLvIcon, OnBuyChallengeTimes, IsArenaSweep, ResUpdateSweep and UpdateButtonState, and in the timer text in ZUpdate. All of these resolve through the ALDAREX import. Apart from those three managers, the file leans on JSUtil, TimeMgr, NotifyType, DialogType, AISPlayerData, Response15019, MsgArenaInterService and BehaviourUtil.

The need is to stop importing ALDAREX wholesale. With that import alongside JS, ZMG and the rest, a short name can resolve from more than one place. That is probably what makes the blanket import a liability: adding a type with a clashing name to any of these namespaces would turn a working reference ambiguous. Other files are getting the same treatment. The Kruunu mediator, the DynamicActivities mediator and MsgLogin each lose their using ALDAREX and qualify the same managers. So I want this file consistent with that direction, not left as an exception.

I will delete the using ALDAREX line and write ALDAREX.FaceCenter, ALDAREX.GameDataMgr and ALDAREX.NotifyMgr at every call site. I considered a using alias for each manager, or a using static. Those would keep the call sites shorter but hide the origin again, and the sibling files use full qualification. Matching them keeps a search for "ALDAREX." reliable across the codebase. The edit is mechanical, and none of the expressions change meaning. The remaining-challenges count is still 5 plus buyTimes minus challengeTimes, clamped at 0 for display. The buy guard still refuses when the remaining count is at least 5. The reward window still opens after 0.5 plus 0.5 times the sweep length.

The main risk is a name that used to come only from ALDAREX and that I am not qualifying. NotifyType, DialogType, AISPlayerData, Response15019, MsgArenaInterService, TimeMgr, JSUtil and BehaviourUtil all stay bare. I still need to confirm that each one resolves through JS, ZMG, CEvent, Ixlarel.Asset, another remaining import, or the global namespace. If any of them lives in ALDAREX, the build will fail, and it will need qualifying too. The long chained expressions also deserve care: GameDataMgr appears twice in a single statement in several places, such as the rank suffix built from canLvUp and the enemy-list bounds check. Every occurrence needs the prefix, not just the first.

Several files change together. Besides the three shown, others that import ALDAREX and use these managers need the same treatment. In the same pass, MsgLogin also drops its FastBuf import and now imports ZMG. The Kruunu mediator replaces its ABLoadOperation namespace import with a using static. DynamicActivities drops its IxlaRelJSLogic import. Whether the rest of the project builds once those imports are gone needs its own check. Any file still relying on an implicit ALDAREX import that I miss will show up as a compile error, not a silent behaviour change, which makes the sweep easy to verify.

Since behaviour should not move, the test is mostly the build: it must compile cleanly with no unresolved or ambiguous names. Beyond that, opening the cross-server arena face should show the same rank icon, score, rank text, challenge count and close-time countdown. The buttons should still open their faces. The score and battle-log badges should still attach and refresh. Quick sweep should still play its per-opponent effects and then open the rewards face. A grep confirming no remaining using ALDAREX in the touched files would also catch regressions.